In the bonus menu's donate page, the five coin packs do nothing: they show no price or coin amount, and pressing Buy neither goes through the store nor credits coins. The shop's donate page already sells packs. The bonus menu packs should look and work the same way, so a player who is short of coins there can actually buy some.

Right now the bonus menu builds each pack with BonusItem("Pack_" + i), the two-look item meant for coin/ad purchases. It has no Buy wired to the Purchaser and no Price or Value labels for moneyText and valueText. So the game has nowhere to write the pack price and coin count, and nothing starts a purchase. The shop's donate page also uses BonusItem, then turns on child 0 and hangs a Buy button on the item. That shape only half fits a pack. I'd rather not copy that workaround a second time. I'll write one small builder that makes a plain item with Price and Value labels and a Buy that calls purchaser.BuyConsumable(pack), and use it in both scenes. Passing the index as a parameter also keeps the loop variable from being captured by the lambda, which the old code had to guard against with a local copy.

For the bonus menu I take the Purchaser from go. I still need to check that the component is already added to go before this point, or Buy will hit a null. The test should extend the existing short-of-coins scenario. It opens Donate, checks that Pack_2 reads "3.99$" and "+7000", presses its Buy, and asserts that the coin label goes from 1100 to 8100.